The Mode and TargetRule setters reach their cached change-notification arguments through the instance. As part of a wider cleanup, these references should not depend on how the fields are declared. Listeners must still receive exactly the same notifications, in the same order.

Today the Mode setter and the CanConnect setter both call NotifyChange(this._ModeArgs). The TargetRule setter calls NotifyChange(this._TargetRuleArgs) on both branches: when the current rule is re-assigned, and after regenerating targets and invoking TargetRuleChanged on the main thread. The behaviour is fine. The issue is the explicit `this.` qualifier. If those args fields become shared (for example static readonly, which is common for cached event args), C# rejects instance-qualified access. I'll confirm how the declarations end up before relying on that.

So I'm dropping `this.` only on _ModeArgs and _TargetRuleArgs. I'm leaving _CanConnectNotificationArgs as it is, because nothing asks for it to change. Nothing shadows those names in these setters, since only `value` is in scope, so the unqualified names resolve to the same fields. A test should check that setting Mode, CanConnect and TargetRule (same and different rule) still raises the Mode and TargetRule notifications as before.